In the fattening game, picking a shed that already has pigs planned shows the wrong plan. After planning two sheds with different pig types and counts, going back to the first shed still shows the cost of whatever was picked last, not that shed's own cost. The same stale values feed the planning gameboard's cost display. Each planned shed should load and show its own mapped pig type and cost whenever it is picked, so players can review and change plans shed by shed without being misled.

When a plot is picked, the handler for each of the eight plots does the same thing. It copies that plot's asset id into PostJSON.ASSET_ID. If the plot's CropPlanId.Mapped_crp_ID is not "-1", it stores that mapped id on PostJSON and calls get_CropPlan_fromServer. The request takes no arguments and reads whatever ids sit on PostJSON, so the field written just before the call decides which plan comes back. Today that field is CROPI_ID.

The fattening flow has moved from crops to pig types. As far as I can tell, get_CropPlan_fromServer now builds its request from PIG_TYPE_ID, and I still need to confirm that in PostJSON. If so, writing CROPI_ID has no effect on the request. PIG_TYPE_ID then keeps the value from the last pig type chosen in the selection buttons. That would explain the symptom: after planning a second shed, re-picking the first one fetches the second shed's plan, and both PostJSON.cost and the gameboard text show the wrong number. So in all eight branches I write the mapped id into PIG_TYPE_ID. I also update the comments so they say which field the request depends on.

I could instead change the request to read CROPI_ID, or make it take the id as a parameter. The first would undo the move to pig types, and other callers probably depend on PIG_TYPE_ID already. The second is cleaner but touches every caller of get_CropPlan_fromServer. The eight copy-pasted branches beg for a loop, but folding them together is a separate cleanup. Here I keep the change to the assignment target so the behaviour change stays easy to review.

The "-1" case stays as it is. No request is sent and PIG_TYPE_ID keeps its previous value. That is harmless only because nothing is fetched, and the comment should say so. The "-1" check and ASSET_ID assignment do not change in any branch.

The caller needs a fix too. In AddPlotsInPlotDisplyList, Land_info_withStars is called with the shed name right after it is resolved. That is before no_of_pig_per_shed_indx is set for the chosen shed, so anything downstream reading that index sees the previous shed. I move the call after the shed-matching block, set no_of_pig_per_shed_indx = index first, and pass plotName with "Shed" replaced by "Plot". The plot handlers appear to switch on plot names rather than shed names, and I should confirm the exact string each branch compares against. The scene setup used by the tests also has to wire up the guide canvas, plot list, pig count popup, gameboards and hidden popups so this flow can run headless.

A test should add a second shed to the profile and start a new game. It should plan shed 1 with one pig type and count, then shed 2 with another. It should check the cost shown for shed 2, both the raw PostJSON.cost and the formatted gameboard text. Then it re-picks shed 1 and asserts the cost changes to shed 1's own value rather than staying at shed 2's. It should go on to delete a mapping and save, checking that the saved planning rows match the mapping that was kept, and finish with no errors logged.